When a helper window (such as the Ethernet configuration window) opens on the serial link it shares with the main window, its first read can take the main window's last reply as its own answer. It then shows the wrong values. Bytes that arrive before this window has sent any request should be ignored, so that only replies to its own requests are parsed.

Right now the receive handler copies every incoming chunk into rx and adds its length to cntr_rx, then hands rx and cntr_rx to ClassModBusRTU.FrameLength. The send routine resets cntr_rx to 0 before writing tx, but nothing covers bytes that arrive before the first send. On a shared link, the main window's pending reply can land in this buffer. If it happens to have the expected length, as the serial-number reply does relative to the hardware-address reply, it gets parsed as the answer.

I'll add a flag, F_wasSend, set in the send routine next to the reset of cntr_rx. While the flag is false, the receive handler keeps cntr_rx at 0, so FrameLength sees an empty buffer. Clearing the port's input buffer at open time wouldn't help, because the stray reply can still be arriving after that. The flag stays set after the first send. That is fine, since each later send already resets the counter. A test should open the Ethernet window while the main window is polling and check that its fields match the meter's Ethernet registers, not the main window's last reply.